The floating text window's popups (hole level title, added score, kill record, kill streak title and skin unlock) work the first time the window is shown. After the window is closed and opened again, for example when a new match starts, they probably stop appearing. The command wiring should follow the window's open and close lifecycle, so these notifications show up reliably every time the window is opened, not just in the first session.

Right now `ShowText.OnInit` builds `m_ShowTextMediator` and also registers the five commands on `AppFacade` (`SHOWHOLELEVELTITLE`, `SHOWADDSCORE`, `SHOWKILLRECORD`, `SHOWKILLSTREAKTITLE`, `SHOWSKINUNLOCK`). `OnOpen` registers only the mediator. Init probably runs once per window instance, while open and close run on every show. If the close path unregisters these commands along with the mediator, or if other code clears the facade between sessions, the commands are gone on the second open and the notifications do nothing. I still need to check what `OnClose` does. The fix is to register the commands in `OnOpen`, next to the mediator, so each open sets them up again. The mediator stays created in `OnInit`, since it is one object that can be registered again. I'm not removing registrations or moving them to a global bootstrap, because these commands exist to drive this window and should live only while it is open.

`OnClose` has to mirror this: it should remove the same five commands along with the mediator. Otherwise a closed window keeps answering notifications. I also need to check how `RegisterCommand` behaves when a name is already registered, whether it overwrites, stacks or throws, in case `OnOpen` can run twice without a close in between. A test should open the window, close it, reopen it, send each of the five notifications and check that the matching text appears. It should also check that nothing fires while the window is closed.